Appending query parameters to a relative URI that already carries a query string produces a malformed result. The existing query is followed by a second '?' rather than an '&'. Adding parameters should yield a well-formed query string whether or not the URI already has one.

Right now the method turns the relative URI into a string and appends a '?' whenever the last character isn't already '?'. It then appends the output of HttpUtilityEx.ToQueryString(query). That only checks the final character, so something like "path?a=1" becomes "path?a=1?b=2". The existing comment even admits it. The real question is whether a '?' exists anywhere in the text, not whether the text ends in one.

I'll check for any '?' with IndexOf. If there is none, I add '?'. If one exists, I add '&' unless the text already ends in '?' or '&'. That keeps "path?" and "path?a=1&" from getting a doubled separator. I won't reach for Uri.Query, since it isn't available on relative URIs. Fragments ('#') are still not handled; appending after a fragment would be wrong, so that is worth a look. Tests should cover: no query, a trailing '?', an existing query, and a trailing '&'.